The round-end logic in the mating mini-game is duplicated. It greys out the flip board and stat panel and sends every flipped card's callout to the target. One copy sits after the label refresh, and a second copy sits at the end of a card's reveal. Both must produce the same behaviour, so any future tweak could drift between them. Consolidate it so there is a single definition.

Right now, after the trait and rare labels are rewritten through self-assignment, a block checks FlipsRemaining == 0 && _cardsFlipping == 0. That block greys the FlipBoard and StatPanel images and resets _calloutsMoving. It then counts and calls MoveCalloutTo(_calloutTarget) on each flipped card. OnRevealTypeComplete decrements _cardsFlipping and repeats the same block verbatim, because a reveal that finishes last has to trigger the round end itself. Two copies of identical logic invite divergence, for example changing the grey colour in one place only.

I'll pull the block into a private CheckRoundEnd() method. The label-refresh path and OnRevealTypeComplete both call it after their own bookkeeping. The condition stays the same, so the behaviour should be unchanged. In particular, the check runs only once both counters reach zero, and the decrement still happens before the check. A test should confirm that callouts move exactly once when the last reveal finishes after the final flip. It should also confirm they move when the final flip happens with no reveals pending.